The weapon list in the shop UI stores the products it fetches in a local variable named for vehicles, even though it asks for the Weapon category. The name misleads anyone reading or editing this code. It should describe what the array actually holds.

The method calls Clean() and then asks ZenroTia.ShopBase.instance.GetProductsOfCategory(ProductCategory.Weapon) for products. It casts the result to ShopProduct[], checks that Length is greater than zero, and casts each entry to ShopProduct_Weapons before passing it to CreateWeaponItem. The local that holds those products is called vehicleProducts. The name was probably carried over from a similar vehicle list. It suggests the wrong category and could lead someone to "fix" the query. I am renaming it to weaponProducts and updating its three uses: the declaration, the length check and the foreach.

This is a rename only. The query, the cast and the loop stay the same, so nothing about behaviour changes. That includes the unchecked "as" cast: if it ever yields null, the Length access still throws exactly as it does now. No test needs new coverage beyond checking that it compiles. This fits the wider naming cleanup happening alongside, such as missCount, HasSavedDate and indexPrevious.